The per-person access limits (daily, weekly, monthly and days-in-interval) count the person's earlier passages in eventos_registros and leave out ticket records. The type used to leave them out does not match the ticket record type that parking events are written with. So ticket records are probably counted as passages, or real passages are left out, and people are blocked or let through wrongly. Counting should leave out exactly the ticket-situation records that parking writes, and all four limit kinds must use the same rule.

When an item's limite_acessos is set and not zero, and the person is still allowed, the code builds a count query over eventos_registros. The query is filtered by pessoa_id, a date range, the item's hora window from Segundos of inicio and fim, and the ligacoes suffix. Each of the four cases, DIARIO, SEMANAL, MENSAL and INTERVALO_DIAS, also has a "tipo <> …" clause. That clause holds CInt(TipoRegistro.TicketConsumido). It is meant to keep ticket records from counting as access passages.

The trouble is which enum value that clause reads. The unqualified TipoRegistro and its TicketConsumido member are probably not the value the parking side stores for ticket records. The type that describes those records is EventosRegistrosEstacionamento.TipoRegistro, and its ticket member is TicketSituacao. If the two numbers differ, the filter drops the wrong rows. Ticket records then count against a person's limit, or some ordinary passage type is silently excluded. Both give a wrong allow/deny result.

I will point all four clauses at EventosRegistrosEstacionamento.TipoRegistro.TicketSituacao, with the full name. I could instead hard-code the number, but that would drift the next time the enum changes. I could also change what the unqualified TipoRegistro means. That name is probably used elsewhere for other record types, though, and retargeting it could break those callers. Naming the type in full makes clear that the excluded value belongs to the parking record set. Nothing else in the queries changes: the date arithmetic, the hora bounds, ligacoes and the DISTINCT-data subquery stay as they are, so the fix is only about which type is excluded.

The edge cases are the existing date windows, and they must still work. SEMANAL goes back to the Monday of the current week and counts through today. The Sunday branch is handled separately because of how Weekday numbers days, so I should confirm Sunday still lands on the right Monday. MENSAL counts from day 1 of the month through today. INTERVALO_DIAS counts distinct dates from Monday to yesterday, so today's passages never count, and on a Monday the range ends before it starts and the count is 0. The type filter sits inside that subquery, so a day that has only ticket records should no longer count as an accessed day. One more point: if the parking ticket type and the old TicketConsumido value happen to be equal, the behaviour is unchanged. Even then the explicit reference is clearer.

I still need to check where else TicketConsumido is used to leave tickets out of access counts. Other limit or anti-passback checks in this class, or in related classes, would probably need the same correction. I also need to confirm that this file can reach EventosRegistrosEstacionamento without a new Imports line, and that TicketSituacao is really the value the parking code writes when it records a ticket.

A test should give one person records of several types inside an item's hora window: ordinary passages plus records with the parking TicketSituacao type. For each limit kind, it should check that only the ordinary passages are counted. Limits set exactly at the ordinary count should block, and limits above it should allow. For INTERVALO_DIAS, a day with only ticket records must not be counted, and a Monday must still give 0. For SEMANAL, a Sunday date should still reach back to that week's Monday.